Photos taken on phones and cameras that store their rotation only as an EXIF orientation tag come out sideways once they are imported. The stored full image and the thumbnail drop the orientation but keep the unrotated pixels. This happens both when loading from a seekable stream and when loading through System.Drawing. Imported images should be turned upright once, with no leftover orientation tag that would rotate them again. Saving an image back into a reused stream must not leave stale trailing bytes. Thumbnail creation should also stop leaking image objects.

Right now the seekable-stream path builds a FreeImageBitmap straight from the stream with default flags, so any JPEG orientation is ignored. The System.Drawing fallback calls RemoveExifOrientationTag on the decoded image, which just discards the rotation hint without rotating the pixels. Both paths therefore store sideways images. For the FreeImage path I want to load with FREE_IMAGE_LOAD_FLAGS.JPEG_EXIFROTATE so the decoder rotates the pixels itself. Then I call ImageHandler.RemoveExifOrientationTag on the result so the tag can't make a viewer rotate the image a second time. For the System.Drawing path I want ExifRotate instead of RemoveExifOrientationTag, so the image is physically turned before its PropertyItems are copied and the FreeImageBitmap is made. I still need to check that ExifRotate also clears the orientation property afterwards. Otherwise myProperties would carry a stale orientation.

While I'm in the save code: it resets stream.Position to 0 but never truncates. If a shorter encoding is written over a longer one, old bytes are left after the new image. Calling stream.SetLength(0) after rewinding fixes that. That assumes the stream is writable and seekable there; it already has to be seekable for the position reset.

The thumbnail has ownership problems. In the rotate routine, CreateThumbnail's result was passed to ImageToByteArray and never disposed, so I'll wrap it in a using. Inside CreateThumbnail, the intermediate img it resizes also needs disposing, so I'll add a using on it next to the FreeImageBitmap. I should confirm every caller hands CreateThumbnail an image it no longer needs. Tests should cover a JPEG with orientation 6 or 8 loaded through both paths, checking width and height are swapped and the tag is gone. They should also cover saving a smaller image into a stream that previously held a larger one, checking the final length.